The RSI indicator gives wrong values in two situations. When a window has no downward moves, a rising market shows a small number instead of 100, and a flat market shows 0 instead of a neutral 50. Also, the value appended for each new candle often differs from what a full recalculation gives for the same candle, so the line jumps when the chart is reloaded. The smoothing method, smoothing level and averaging algorithm chosen in the properties dialog should also be kept with the indicator. RSI values must be correct and consistent.

Today both the full calculation and the new-candle path compute RSI as 100 - 100/(1 + up/down). When the down-sum is zero they swap it for 100 to avoid a division by zero. That is a poor fix. An up-sum of 5 gives about 4.76, which reads as a deeply oversold market when prices have only risen. A flat window, with both sums zero, gives 0. In the standard RSI definition a zero down-sum with a positive up-sum is 100. I want a flat window to read as the neutral 50. So in all four places where the raw value is produced (simple and exponent, full and incremental) I branch: if the down-sum is zero, add 50 when the up-sum is also zero, else 100. Otherwise use the usual formula. I keep the formula untouched in the normal case.

The second fault is in the new-candle path. CalculateData smooths the list of raw RSI values with CMathematics.CalculateMA. The incremental path instead builds its window from m_arIndicatorLines[0].m_arData, which holds values that are already smoothed, and puts only the new raw value at the end. So it smooths smoothed values mixed with one raw value. Its window length also comes from m_nAverangingPeriod - 1 rather than from the smoothing level, so it is tied to the wrong setting. That is why live values drift from a recalculation.

To fix this I keep the unsmoothed values in a new list, m_arRSI. I copy arTemp into it right after the raw pass in the full calculation, before the switch on MetodsFieldCombo. On a new candle I cut m_arRSI back to the current length of the line, append the new raw value, and run CalculateMA over the whole list from index 0 to the end. Then I append only the last result. One shortcut would be to take just the last level-many raw values. That works for a simple average, but exponential-style averages depend on the whole history, so only the full series matches what CalculateData produces. The cost grows with the series length, but correctness matters more here.

There are edge cases to watch. The RemoveRange count is m_arRSI.Count minus the line length. If m_arRSI were ever shorter than the line, that count would be negative and throw. This probably cannot happen as long as the full calculation always runs before any new candle, but it is worth checking where m_arRSI could be reset. An index outside 0..2 in the smoothing combo still leaves raw values unsmoothed in the full path. The incremental path casts the index to MA_TYPE directly, so I should check how CalculateMA treats such a value.

The settings also need persisting. OnApplyProperties currently stores the source field but not the smoothing method, level or algorithm. I add the selected MA type, the level from MetodsFieldLevel and the algorithm from SourceFieldMetodCombo into m_Deafult_MA_TYPE, m_Deafult_MA_TYPE_level and m_Deafult_ALGORITM_TYPE. I make these fields and m_nAverangingPeriod public, probably so the serializer that skips members marked XmlIgnore will save them. ALGORITM_TYPE must become public too, or the public field will not compile. Whatever restores these values into the dialog controls on load probably also needs a look.

Tests should pin down several cases. Strictly rising prices give exactly 100. Constant prices give 50. Mixed data, such as up 6 and down 3, still gives about 66.67. For each smoothing type, the value appended for a new candle equals the last value of a full recalculation over the same data. Applying properties stores the chosen MA type, level and algorithm.